A unit that is switched off and back on stops reacting to turn events. Its timed effects no longer count down and its end-of-turn handling never runs again. Units should keep tracking team and round turns no matter how often they are deactivated and reactivated.

Today UnitBe subscribes to AllUnitTurnFinishedEvent and OnTeamHasFinishedTurnEvent once, at the end of the setup that builds State and the shadow. OnDisable unsubscribes them. Nothing subscribes them again, so after one disable/enable cycle the unit is deaf to turn events. That happens, for example, when a component such as UnitAura is added while the unit's GameObject is inactive. I am pairing the subscription with OnEnable so it mirrors OnDisable. I am not moving the cleanup to OnDestroy, because knightBe and SentryBe declare their own OnDestroy.

The catch is that the first OnEnable probably fires before the setup runs, while State is still null. Subscribing there would run ahead of UnitState's own listeners, and the setup would then subscribe a second time. So I put both registrations in one shared helper. OnEnable calls it only when State is non-null, and the setup still calls it directly. A test should deactivate a unit, reactivate it, give it a one-turn effect, end the turn, and check that the effect has expired with no exceptions.